The online-status check sometimes pairs a request with the wrong reply. When several checks run at once, or when a late reply from an earlier timed-out request is still waiting on the socket, a call can read a datagram meant for another request. The socket also fails to work when the server address is IPv6. Each check should read only its own answer, and IPv6 servers should be reachable.

Right now the check takes a command number under NoLock, builds the XML, sends it with ComSock.SendTo, then does a blocking Receive with a 3500 ms timeout. Only the number allocation is serialized. Sending and receiving are not. Two concurrent callers share one ComSock, so either can pick up the other's datagram. A reply that arrives after its caller already gave up with TimedOut also stays queued and gets read by the next call. The socket is always created as AddressFamily.InterNetwork, even though ipaddr may have been resolved to an IPv6 address, and then SendTo to an IPv6 endpoint fails.

I'll add a separate SockLock around the whole send/receive exchange, so one request at a time owns the socket. NoLock stays as it is for numbering. Inside the lock, before sending, I drain anything in ComSock.Available so stale replies are discarded. Matching replies by CmdNo and looping would also work, but serializing is simpler, and the parsed CmdNo can still be checked afterwards. The existing SocketException handling moves inside the lock unchanged. I'll create the socket from ipaddr.AddressFamily. A test should cover a late reply sitting in the buffer before a call, two threads calling at once, and an IPv6 loopback server.